Clearing specific DTCs by number is unreliable when more than one number is passed. Both the blocking and non-blocking ClearSpecificDtcs calls on SmartApi hand the DTC list to the engine in a form that carries no length, so the engine cannot tell how many numbers it was given. Any list of numbers, including one that contains 0 (a real DTC number on some ECUs) or numbers the target does not have, should reach the engine intact. Clearing several DTCs at once should clear exactly those. A request that names an unknown DTC should fail with an SdaException rather than quietly doing the wrong thing.

Today ClearSpecificDtcs and ClearSpecificDtcsAsync pass the uint[] straight to CFunctions.SmartApi_ClearSpecificDtcs and its _Async twin and let the runtime marshal it. Their doc comments say this outright: unlike the handle arrays, dtcs is not wrapped in a ValueArray_Struct. What the native function receives is just a pointer to the elements, with no count. It therefore has to infer where the list ends, probably from a terminator or a fixed assumption. That breaks for multi-element lists and for a DTC numbered 0. The existing test only ever cleared a single DTC, 0x123456, so it never caught this.

The wrappers already have CFunctions.CopyArray, which builds a count-prefixed block, so I will pass dtcs through that in both methods instead of adding another marshalling path. That makes the length explicit and keeps 0 as an ordinary value. It also matches how the native side reads other arrays. Marshalling with a separate length parameter would change the native signature for no gain. The doc comments on both methods need to say the list now travels as a count-prefixed block.

For the test, I will add a third DTC numbered 0 with status 0x04 to the simulated car. A blocking clear of 0x123456, 0x999999 and 0 must throw SdaException, because 0x999999 does not exist on the target. The async clear then takes two numbers, 0x123456 and 0x654321. Reading with all status bits must then leave exactly the zero-numbered DTC with its 0x04 status, which proves both that the two-element list arrived whole and that 0 was never dropped or cleared. After ClearAllDtcs, the supported-DTC listing has to report three entries, all with status 0.